Tinting a JSprite's vertex colours also changes the mesh's original colours, so the untinted state can no longer be restored. Also, after SetSpriteInfo is called, the sprite does not record which frame info it is showing, so code that later asks for the current sprite info gets stale or empty data. Both should be fixed.

Right now, when the mesh already has colours, _currentColors is assigned _originalColors directly. Color[] is a reference type, so the two fields point to the same array. Any write through _currentColors, such as a tint or alpha change, also overwrites the supposed originals. The fix is to give _currentColors its own copy via Clone. I don't want to copy only at the point where colours get modified, because every writer would have to remember to do that. When the mesh has no colours, the existing path already allocates a fresh array of vertexCount length, so that branch stays as it is. The same aliasing exists in the namespaced sprite class, so it gets the same fix.

SetSpriteInfo sets vertex and UV data from the info but never stores the info in _currentJSpriteInfo. I'll assign it at the start of the base method. JSpritePlane and the other override don't appear to call base, so each one also has to assign it, after the null check. A test should tint a sprite, restore it, and confirm the original colours are unchanged. It should also confirm that the stored info matches the last info passed to SetSpriteInfo.